Audit log entries are written with inconsistent entity and event type values. Some labels are plural, some are in Spanish, and different handlers use different words for the same action. This makes the log hard to filter and report on. Every handler should use one consistent, singular, past-tense naming scheme.

The handler that logs creation of a client legal document file builds a LogEvent with EntityTypeEnum.ClientLegalDocumentFiles and EventTypeEnum.Creation. The other handlers each pick their own wording. The matching delete handler uses Deleting. The supplier file handlers use ContratosAdjuntos with Create or Delete. The client payment handlers borrow OutputInvestmentPlan with Add, Update or Delete, and the supplier legal document handlers use Documento_Legal and Cambio_Datos_Sensibles. So the same kind of event is stored under several enum members, and a query by type misses rows.

I'm normalizing the enums to one member per entity, in singular English, and to past-tense events: Created, Updated, Deleted. Here that means ClientLegalDocumentFile and Created, and every sibling handler gets the same treatment. I'm not adding aliases alongside the old members, because that would keep the ambiguity. The enum definitions need to change as well, and stored rows probably need a data migration if the values change, so that still needs a look. A test should assert that this handler emits ClientLegalDocumentFile/Created with the document file's Id.